Tests for the Music Wall need a signed-in user with music on the device, but every test signs in as the same shared default Facebook account. Playlists a test creates on the server would then leak into other tests. Each test should get a fresh user of its own, and its folder should be available so the test can sign in again on a new phone.

Today SignInWithMusicFiles in PlayerTests is private and returns nothing. It makes a new folder, puts song_a.mp3 and song_b.mp3 in sdcard/Music, and signs in with AppStartTests.SignIn(folder), which probably uses a shared default Facebook account. It then stops the device, restarts to Home and reads the log. Music Wall tests will create, rename and delete playlists on the server. They also check what comes back on a fresh device. With one shared account, that server state would pile up between tests. So SignIn takes an optional account, falls back to the default, and sets Device.FacebookAccount either way.

Here I build a unique account from the folder name: id, an @tether.example email, "Test User", "male" and "01/15/1990". Each call then gets its own server user. I make the helper public and return the folder, so other test classes can reuse it. A test should check that playlists made under one user show up after signing in on a new folder with Device.FacebookAccount, and that they don't show up for other users. Existing Player tests that ignore the return value should still pass.